The test classes' doc comments still label themselves with group letters and item codes such as "Group E" and "F1". These come from a planning scheme that readers of the code don't have. The comments should say in plain words what each class or helper covers, so nobody needs to know that scheme.

In ShopAndPackTests, the class summary opens with "Group E:". The comment on WinMission1_2 says the player reaches a fight "through the hero screen (F1)". The sibling test classes use the same labels: HeroAndPetTests, RewardTests, MainCityTests and FightSceneTests, where C1–C4 and F1 also appear. To anyone reading the tests, these codes mean nothing. Here "F1" is also confusing, because it looks like it points at the fight group rather than at the hero screen. The descriptive words already around each code carry the meaning, so the fix is to drop the labels rather than explain them.

I keep the rest of each sentence as written and only capitalize, or put plain words in the label's place, where a label used to start the sentence. For ShopAndPackTests, the summary becomes "The shops and paid packs, from the main city's buttons…", and the parenthetical on the hero screen goes away. The same cleanup runs through the other test classes, and I still need to search the remaining files for any leftover "Group" or letter-number codes. Nothing changes in behaviour, so no test is needed. The build only has to stay clean.